When I change a module's IP address in the address dialog and the module cannot be reached, the program still tries to send the new address, and the dialog closes as if the change had worked. I want the dialog to show a clear "module cannot be reached" error naming the address, stay open so I can correct it, and transfer nothing.

Right now the handler starts timerWait and timerProgress, calls Form1.eth.OpenNet(MyIPAddr, MyIPPort), and then goes straight to traffic.WriteModulIPAddr and CloseNet. It never checks whether the connection came up. When the module is unreachable, the write goes nowhere, and timerWait later sets DialogResult to OK, so the dialog closes and reports success. I'll check EtherNet.connected right after OpenNet. If it isn't 1, I stop both timers, reset the progress bar, hide the progress bar and the transfer label, and call CloseNet to clean up the half-opened connection. Then I show the CANTREACH text from ErrTexte, formatted with MyIPAddr, and return without writing. Returning leaves the dialog open. I'm assuming the CANTREACH text contains a format placeholder, which still needs a look.

The timers also need care. timerWait_Tick stops only timerProgress, so timerWait itself keeps ticking. I'll stop it there. In FIPAddr_Disposed I'll dispose both timers next to the language unsubscribe. A test should confirm that, for an unreachable IP, no write happens, the dialog stays open, and the progress UI is reset. It should also confirm that a successful transfer still closes the dialog with OK exactly once.